The message decoding and the 32-bit read from a message string contain conversions that do nothing, which clutters the code and probably draws redundant-cast warnings. The code should read cleanly without them, while decoding and integer values stay exactly the same.

The decoder splits each group of four 6-bit characters into three 8-bit values. The casts to uint on the v2 and v3 expressions are probably redundant: b, c and t look like they are already uint, so the masked and shifted results are uint too. I'll drop those two casts but leave v1 alone, because I can't be sure from here that a is the same type. If the compiler complains after removal, that tells me my reading of the operand types is wrong and the cast stays.

In MessageReadInt32, indexing the string gives a char, and a char converts implicitly to int. Shifting a char also already produces an int. So the casts on b, m1 and m2 and the outer cast on the returned expression add nothing. The evaluation order of pos++ and the shift-and-add arithmetic stay the same, so the results don't change. A test should check that known four-character messages give the same int, including a high character that sets the sign bit. It should also check that a decode round-trip gives the same three characters.